The test harness's scenes leave out several pieces of the game UI, so flows that depend on them can't be driven or checked. These include the JiaoTaiDian rivalry screens, the monster invasion exchange shop and its three leaderboards, the sign-in calendar with its login-reward and day-reward claims, and the prayer type buttons. The leftover parts of jobs H5 (JiaoTaiDian tasks and rivalry) and E1 (monster invasion exchange and leaderboards) need tests, and those tests can't run until these panels exist in the start's scenes with their fields filled and their buttons wired as in the game.

The scenes are built from a table of spec strings. Each string names a component and lists its fields. A form like field=Type@path puts a child carrying that component under the given path, a comma list gives an array, and +AudioSource adds an extra component. What the strings can't express is done by hand further down with Child, Button and Wire. Right now UIHG_JiaoTaiDianPanel gets its panels, the ChaYue panel and the three seat buttons, but nothing of the rivalry part. UIMainMenu_JiangShiFuBen has only its leaderboard panel and the general-slot template. UIMainMenu_QianDao has its three sub-panels, but none of those has its own spec.

For the rivalry I extend the JiaoTaiDian string with the gdPanel tree. gdStart, gdChoose and gdResult go under gdPanel. The event and vs labels and the two- and three-choice panels go under gdChoose, with the a/b and a/b/c choice objects inside them. The head and tip objects and danmu go under gdResult. Each entry is named after its field, and the path gives the nesting, which I expect the panel code to look for. I keep it in the string form rather than building it by hand because nothing here needs a handler wired.

For the invasion, the event panel gets m_templateDuiHuan under fb_duihuanPanel/grid and m_templateBangDan as a UiSlotPd under bd_grid. UIYMLX_PangDan gets its own spec: three grids inside their views, a slot template in each, the my_zhi, my_pm, last_killer and my_mc_pm objects, and the three tab buttons. Its mcView template is UiSlotPdThour, while the jifen and jisha ones are UiSlotPd. The exchange button's handler is on the row itself, so after the taofa wiring I add btn_duihuan on m_templateDuiHuan calling AskDuiHuan. That panel is reached as m_Panels[17], which I should confirm is the invasion menu before relying on the cast.

Sign-in needs both forms. The QianDao menu gains its two tab buttons. UIQD_QianDao gets a box template under itemPanel/grid, UIQD_LeiJi a UiSlotLd row whose icons and nums are three each, and UIQD_AwardPanel a UiSlotQdAwardItem template. The calendar is the awkward part. Calendar clones its first day cell into the month, so the cell has to exist before the component runs. I add Calendar to qdPanel's calendar object, build Dates/Item1 with a Num button wired to DateOnclick that also carries a UILabel for the day number, and add the Btn child as the signed mark. The claim button of the login row and btn_lingqu of the award popup are both wired to AskGetAward on their own objects.

The prayer panel at PanelInMain[4] picks its type by the clicked button's name. So btn_yinyuan, btn_caiyun and btn_guoyun must be spelled exactly, all going to ChooseType on the same object. The banquet item wiring beside it already works the same way. The indexes 4 and 5 into PanelInMain are assumptions I need to check against the main manager's order.

Tests should pin down a few things. The JiaoTaiDian hall with no task asks for one. Appointing a consort starts the countdown and, when it runs out, the task comes back done. The rivalry reply fills gdStart, gdChoose and gdResult. For the invasion, an exchange goes out on the row's button and the three leaderboard tabs fill their grids. The new tests do this through a harness that replies to requests and loads tables. Other suites may need extra replies once more panels are live. For example, the throne hall tests get a levy count reply for 159, and I'll run the whole suite to catch any other requests that go unanswered.